The service classes in ErpWeb.Services.Models call each model's static ALL query builder by its bare type name, such as InsuranceBrokerage.ALL. A class may also get a member with the same name as the model, for example a per-entry lookup. When that happens, the bare name inside the class resolves to that member instead of the model type, and the list methods stop compiling. The list and paging methods for InsuranceBrokerage need to keep reaching the model's ALL regardless, with the same query text and results as before.

Every getInsuranceBrokerageList overload builds its query from InsuranceBrokerage.ALL(...), in some cases adding an ORDER BY or a bare sort suffix through SafeSqlClause, then passes the reader to DTO.InsuranceBrokerage. The return types use List<InsuranceBrokerage>, and that is resolved in a type context. ALL, however, is called in an expression, where C# simple-name lookup checks the enclosing class's members first. In the PayrollFilingAttachmentType service a method named PayrollFilingAttachmentType is being added next to the model calls. Once a member like that exists, a bare InsuranceBrokerage.ALL means a method group, and the code fails to compile. This class probably needs the same protection so it can gain such a member too.

I'll qualify the four call sites as Models.InsuranceBrokerage.ALL. Inside namespace ErpWeb.Services.Models, the name Models resolves through ErpWeb.Services to this namespace, and that path is taken only as long as the class has no member called Models. I could use global::ErpWeb.Services.Models or a using alias instead, but both are longer and differ from the form the other service files use. Renaming the new members would go against the naming convention. One thing still needs a look: whether any type or member called Models is visible from here, because that would capture the qualifier.

Nothing about the generated SQL, paging arguments, or DTO mapping changes. The fix is only in how names resolve. The TypeOfConfidentialReport, PlotSurveyAttachment, PayrollFilingAttachmentType and TodoChat services get the same qualification. A test should confirm that the project builds with a same-named member present, and that each overload produces the same query string and rows as before.